The SAML 1 and SAML 2 message classes each do the same basic jobs through different helpers. Base64 decoding, reading and writing the IssueInstant timestamp, spotting a ds:Signature child, holding the stored signature element and the owner document used for signing all go by different names in different classes. Utility, Tools, TypeConvertor and several differently named fields each cover the same ground. The same logic is therefore maintained in several places. Each message type should use one shared set of helpers and shared state, so that timestamp and signature handling act the same way throughout and can be maintained in a single place.

Today the SAML 1 Response decodes its Base64 constructor input through Utility.ConvertFromBase64String. It reads IssueInstant with Utility.CheckAndConvertToUtcTimeString and writes it with Utility.ConvertToUtcTimeString. It finds its signature child with SignableSamlObject.IsSamlSignature and keeps it in a Signature property. Before signing it caches the envelope's owner document in SignatureDocument. Other classes do the same jobs differently. The SAML 1 Assertion uses TypeConvertor and an xmlDocument field. Two of the SAML 2 classes use Tools, IsSignatureValid, m_signatureXmlElement and m_xmlDocument. The cause is drift: each class grew its own helpers for identical work.

I plan to route every class through one set of members. Utility gets Base64Decode, FromDateTimeString and ToDateTimeString. The signable base class gets IsSignatureElement plus shared signature and ownerDocument fields. The other option would be to keep per-class wrappers that forward to a common helper, but that keeps the duplicated names alive for no gain. In Response.CreateSignedXml the lazy cache pattern stays the same: if ownerDocument is null, call GetXml and keep its OwnerDocument. The signed-XML subclass becomes SignedXmlWithSaml1ResponseIds, next to SignedXmlWithIds for the SAML 1 Assertion. Responses still need their own reference resolution, as the comment there says.

The order of checks in child parsing must stay the same. The signature test runs before Status.IsValid, so a ds:Signature child is kept as raw XML, and the last Status still wins. On output, the signature is imported only when it is non-null. The SAML 1 Assertion still reads this.SignatureElement when writing. I need to check that it maps onto the shared signature field, or that property diverges from what parsing stores. The old conversion helpers, the old SignedXml subclasses and their other callers probably need removal or renaming in files I have not touched yet.

Tests should pin down several things. An IssueInstant should round-trip through parse and GetXml for both SAML 1 and SAML 2 messages, including a non-UTC input. A parsed message should re-emit its ds:Signature child. A freshly signed Response should verify against its own document. Base64 construction should still produce an equal Response.